The client points at a placeholder media host, and the window code hardcodes a different host than the shared origin rules. As a result, playback grants, the proxied stream and the image policy disagree about where the media server is. Every part of the client should use the one real production media host consistently. GET calls to the API should also not need to pass an empty body argument.

Right now `Rules.Public`, `Rules.Customer` and `Rules.Media` all hold the same placeholder origin. The window code carries its own, different literal in the CSP `img-src`, in the stream proxy's `HttpRequestMessage`, and in `Grant`. `Session.Request` accepts an origin only if it is one of the three `Rules` constants, so `Grant`'s literal probably fails there with "Destino inválido." Even if it got through, the authority comparison on the returned URL would be checked against a host the session never talks to. Changing only the literal would keep two sources of truth. Instead I point the constants at the real host and make the window read `Rules.Media` everywhere, so later host changes happen in one place. The `Rules.Media` value has no trailing slash, which matches what `GetLeftPart(UriPartial.Authority)` returns. The path concatenation with "/suena" also relies on that.

Separately, I give `Request` and `Api` a default `null` payload. By the existing comment, a POST already sends "{}" for a null payload and a GET sends no body, so GET callers can simply leave the argument out. Tests should pin down three things. `Grant` sends to `Rules.Media` and passes the origin check. A URL whose authority differs from `Rules.Media` is rejected. The CSP header and the proxied stream URL both contain the `Rules.Media` value.